Tools can be locked behind a rewarded video or behind an in-app purchase, but nothing in the tool tests checks this. A regression could leave a video-locked tool draggable, fire its click action while locked, unlock it when no ad actually played, or let a video unlock last forever. Likewise an IAP-locked tool could open the wrong shop. I want tests that drive these flows the way a player does, by tapping, and that confirm both the locked and unlocked outcomes. These are monetised paths, so silent breakage there is costly.

The existing tests in this class build tools through the `Tool<T>` helper, advance time with `Host.Frame` and `Host.Step`, simulate taps with `Finger.Click`, and end by asserting that `Host.Exceptions` is empty. None of them sets `lockType` on a `BaseTool`, so the locking behaviour has no coverage. I am only adding tests. The production behaviour already exists, and the tests need to pin it down as players see it.

The first test covers the video path from start to finish. The tool is created with `LockType.Video` and an `adUnlockSprite`, plus a listener on `onToolClick` that counts clicks. After one frame it should report `IsLocked`, and its `drager` should be disabled. A tap must not reach the click listener. After a step, it should have opened the shop, so `IapPopUp.Instance` should be set. I register only the "MiniIapPopup" prefab, which probably pins which popup variant a video lock uses. I also register a placeholder "IconParticle" prefab, because the unlock probably spawns an effect. The first negative case matters most: calling `OnClickVideo` with no ad ready must leave the tool locked and store nothing for it. Only after `TestMakeAdReady` and `TestRewardVideo` on `PluginManager.Instance` should the tool unlock, the drag re-enable, the shop close, and a second tap reach the listener exactly once.

The second test covers expiry and the IAP lock together. Video unlocks are stored per tool id, and the test name promises they last 24 hours. So I seed one stamp slightly older than a day and one slightly younger. The old one must stay locked and the fresh one must be unlocked. An IAP-locked tool must stay locked even with a current stamp. This keeps video stamps from leaking into purchase-gated tools. Tapping the IAP tool must open the full "IapPopUp" shop rather than the mini one, and I check this by the instance name. Finally, a tool built after the purchased state is recorded should come up unlocked.

I considered calling internal unlock methods directly. That would skip the tap routing, the popup lookup and the plugin callbacks, and those seams are the parts most likely to break. Driving everything through clicks and the plugin's test hooks costs little with the existing helpers. For the closed shop, I compare against null with `==` rather than `Assert.Null`, because a destroyed Unity object only compares equal to null through its overloaded operator.

Edge cases worth keeping explicit: the unready-ad tap, the one-hour margins on either side of the day boundary, and the fact that clicks stay at zero while the tool is locked. Each test ends with an empty-exceptions check so that failures in a coroutine also surface.